Decoding this seven-byte event goes wrong. It adds "BankD" twice, once from the byte that actually holds ValueT and once from a byte past the end of the data, and it never sets "ValueD". The destination should decode to something consistent, so that loading and re-encoding the event works.

Right now the decoder adds "BankD" from Data[3], which is the same byte it then decodes as ValueT. Later it adds "BankD" a second time from index 7. If Params is a dictionary, as it probably is, the second Add with the same key throws. Even if it did not throw, the seven bytes only reach index 6, so index 7 would read past the end. "ValueD" is never populated, so anything that expects a destination pair finds half of it missing. The root cause is that this event's layout has no destination field at all: the bytes are a header, packed banks and four values at indices 3 to 6.

I could try to squeeze a destination out of some byte, but nothing in the format backs that up. I'll report the destination as bank 0, value 0, and keep EncodeData writing nothing for it, so the format stays untouched. The source operands and their byte positions stay as they are. A test should decode a seven-byte sample without an exception. It should check that BankD and ValueD are both 0 and that ValueT through ValueA3 come from indices 3 to 6. It should also check that re-encoding gives back the original seven bytes.